The info grid's column builder still refers to the old names for display term types, XAML control types, term types and term names. The shared term vocabulary has been unified across the project, and the detail window and grid model already use the new names. The grid should build exactly the same columns as before under the unified names: text, number, check, category, date and time columns, the show-parent button, custom buttons, and the created/updated-by binding remap. That way it compiles and behaves consistently with the rest of the project.

Right now the column loop treats a term as a button when its DisplayTermType is Button. It adds the show-parent button column only outside a combination, and only when the control type is ShowParentInInfoGridAlways. It builds a custom button for ButtonInInfoGrid. Every other term goes through the TermType switch: Integer and Real both go to AddColumnNumber, Id becomes a check box column with a width of 30, and TimeStamp becomes a date-time column. The binding helper switches on CreatedName and UpdatedName and rewrites the path to CreatedBy or UpdatedBy. None of those member names exist in the unified enums any more. Elsewhere the detail window now uses Term, Date, Decimal, Text, Int, Check and XAMLOnly, so this file no longer lines up with them.

The fix is a straight rename with no change in behaviour. A button or layout term is now any term whose DisplayTermType is XAML. ButtonShowParent and Button take the place of the two grid-specific button types, and Int, Decimal, Check and Date replace the old data types. I'm keeping the grid's own branching as it is, with no mapping layer back to the old names, because the rest of the project has already moved over. One edge case: other XAML control types now fall into this branch too, such as XAMLOnly or the border types. They add no column, which matches the existing comment that any other control type adds nothing. I still need to check whether ButtonShowParent covers every show-parent variant the old enum had. In the TermNames switch, the cases become CreatedBy and UpdatedBy, but the string replacement of "CreatedName" stays. I need to confirm that the term paths still contain that text, otherwise the remap quietly does nothing.

A test should build a grid from one term of each type and assert the column kind for each. It should check that the Check column has a width of 30, that the show-parent button appears only outside a combination, that a Button term produces a custom button, and that CreatedBy and UpdatedBy get the rewritten binding path.